The sanitary shape builders describe the same ideas with a different helper name in each file. The "build only a solid block" check, the front-division helpers and the worktop-offset helper each go by several names. That makes the shapes hard to compare and lets their behaviour drift apart. I want each shape, starting with this one, to call one shared, consistently named set of helpers. The geometry each cabinet and worktop produces must not change, including blind cabinets, front divisions and worktop offsets.

In this shape builder, Build first asks IsBlind(idmObject, h). When that is true, it returns a single solid prism of the frame outline with no movable parts. Otherwise, in the front-division branch, it calls GetInterialPart with depth before h. It passes the result to GetFrontDivisionContour, using a carcase material whose texture is turned by π/2. DividePartsByAxisX then produces transformableParts, which replace the list outright. The worktop builder calls SetParentWidthOffset when the worktop has a parent. Other shapes do the same jobs under names like NeedBuildAllMounting, HasThinCarcase and BuildClink, and there is no reason for that split.

I am moving this file onto the shared names. IsBlind becomes IsIsland, the check the other shapes now use. The front helpers become BuildFrontGeometry, BuildFrontShelves and applyDoor. SetParentWidthOffset becomes SetWorktopOffset. I am not adding local wrappers, because that would keep the old vocabulary alive. The lowercase form of applyDoor is unusual and still needs a look. BuildFrontGeometry probably takes height before depth, so I have to swap h and depth at the call site. Keeping the old argument order would silently mix up the two dimensions.

Several things still need checking. IsIsland must use the same condition as the old IsBlind, or the blind branch will fire for different cabinets. Elsewhere SetWorktopOffset is called with a material and the worktop object. Here it gets wt and parameters.b, so there are probably two overloads, and I must confirm this call resolves to the width-offset one. The comments about blind cabinets and the fresh material stay accurate. Tests should pin down that a blind cabinet still yields exactly one prism with no transformable parts. They should also check that front-division geometry and texture rotation match the previous output, and that the worktop offset still follows the cabinet width.